A move-to-position reaction set to a fixed world target (the Pos type with a target vector and a speed) does nothing when it fires. Only the player-height mode moves anything. A fixed-target reaction should glide to its target over the given duration, then stop. Triggering it a second time should run the full move again.

Right now react() enables the component, records v3StartPos and always works out v3TargetPos by passing a viewport point through m_camMain. The update only lerps when m_enumPosType is PlayerHeight. So for Pos it adds to m_fCurrenTime and never moves anything or turns itself off. It also never resets m_fCurrenTime, so a second trigger would probably start partway through or finish at once. I'll keep the camera computation, set v3TargetPos to m_v3Target when the type is Pos, and reset the timer in react(). Then the lerp and the disable run for every type, not just PlayerHeight. That is simpler than adding a second branch. A progress past 1 just clamps in Vector3.Lerp, so the last frame lands exactly on the target.

In the test, a Pos reaction with speed 0.5 moves toward (10,0,0). A camera still has to exist because react() reads the viewport. After 15 frames x should be somewhere between 5 and 7. After 15 more it should sit exactly at the target, the component should be disabled, and no exceptions should have been raised.